The pickup tracking business object is cluttered with redundant casts: string literals cast to string, an int boxed to object by hand, and the factory result cast to the data access base type. This noise makes it harder to read and review. Behaviour must stay exactly the same.

When the default data access mode is WebService, the creation method casts the factory result to mmDataAccessBase and casts dataAccessClassName to string, though it already is one. GetByPk casts the procedure name and parameter name literals to string and casts pickupTrackingPk to object before passing it to CreateParameter. None of these casts changes what is called. Dropping the mmDataAccessBase cast only compiles if CreateDataAccessObject's return type is already assignable to the method's return type, which is probably true but I will confirm. An int passing to an object parameter boxes implicitly, so the cast there adds nothing.

I only drop casts and keep the control flow, stored procedure name and parameter name as they are. Sibling business classes carry the same casts and get the same cleanup. A test should confirm that GetByPk still calls dbo.usp_PickupTrackingSelectByPK with @PickupTrackingPk set to the key it is given.